The `Initials` property on the user model throws when both first and last name are empty or null, for example after clearing a user's name. Any UI binding to initials, such as an avatar placeholder, would crash instead of showing nothing. Reading `Initials` with no name should return an empty string. Existing results for partial or full names should stay unchanged.

Right now `Initials` branches on `FirstName`. If it is null or empty, the code goes straight to `LastName.Length` and `LastName.Substring`, with no check that `LastName` holds anything. A null last name gives a null reference exception. An empty one fails `Length > 1`, falls to `Substring(0, 1)` on an empty string, and throws an out-of-range exception. The branch for a first name with no last name already guards with `string.IsNullOrEmpty(LastName)`, and the case with both names set is fine. So the only gap is the case where both names are missing.

The smallest fix is an early return of `string.Empty` inside the first branch when `LastName` is also null or empty, placed before any length or substring call. I could restructure the whole getter, but this one-line guard leaves every other path exactly as it is. Returning empty rather than null fits `FullName`, which trims to an empty string in the same situation, and it keeps bindings from having to handle null. Whitespace-only names still go through the existing substring logic, which I'm not changing. The test should set `FirstName` to "" and `LastName` to null on an existing user and assert that `Initials` equals "". It should also keep the earlier "GH" assertion so the normal path stays covered.